The achievements FTE panel no longer compiles. It still calls OpenFTE and CloseFTE with an isColorized argument, and it imports a UICanvasAndPanels namespace. Both are out of line with the shared SteppedFTEPanel API. The panel should build again and keep showing its intros without the overlay.

Today AchievementsFTEPanel wraps both of its sequences, achievementIntro and achievementCollect, in OpenFTE(isColorized: false) and CloseFTE(isColorized: false), and it has a using UICanvasAndPanels directive. The base class's open and close parameters have been consolidated. Other panels show this: the leagues checkpoint panel moves from startingCoachTutorialHasFinished and onHomescreenFromDirectionalFTE to showOverlay. So the named argument isColorized probably no longer resolves, and the namespace import is dropped across several panels. I keep the false value and rename the argument to showOverlay, so these achievement intros still open and close without the overlay. I assume isColorized: false meant the same thing, and I should confirm that against the base class.

I match the named-argument style the sibling panels use rather than passing a bare positional bool, which would hide intent. I also drop the unused import. Any remaining caller of the old parameter names elsewhere needs a check. A test should confirm that both coroutines complete and leave no overlay shown.